Starting a run crashes when a randomized map node draws from a bucket pool that has no node to give. The pop returns nothing, and the code immediately asks that empty result whether it is a banner node. An empty pool should simply add nothing at that spot. The run should still start and reach the map screen with the other rewards intact.

In RunState, when a randomized node is filled, the code pops a MapNodeData from randomNode.Bucket. Then it calls GetIsBannerNode on the result to avoid back-to-back banner combats. If a banner was already assigned at this distance, it re-pops up to 20 times until it gets a non-banner. When a pool is empty, Pop probably returns null, so both the first check and the retry check dereference null and the run start fails. I could filter out empty pools up front or make Pop never return null. But the simplest local fix is to guard the two banner checks. A null result is then not a banner, and the retry loop stops on null instead of looping. I still need to confirm that whatever consumes mapNodeData afterwards already skips a null and adds no node.

The test inserts, at the front of the first bucket list, a container whose only pool is an empty MapNodeBucketData. It then starts the run and asserts two things: the top full screen is the map, and the rewards at distance 0, position 0 are just the gold node.